The label converter that picks the lesson badge text ("now", "new", "changed", "moved", "cancelled") is hard to follow because its local names do not match what they hold. The flag called "now" is really a switch that suppresses the now-state, and the real now-state sits under a schedule-change name. The matching colour converter has the same mix-up. The names should say what each input means, so the code is readable and not misread later. What users see must not change.

In the label converter, values[0] is read into isRoosterwijziging and values[2] into isNow, and the first is then masked by the second: isRoosterwijziging = values[0] && !isNow. So values[0] is effectively "this lesson is happening now", and values[2] is a flag that hides that state. Calling the suppressor isNow is exactly backwards, and anyone reading the switch would assume NowLabel depends on the schedule-change flag. I rename the values[0] variable to isNow and the values[2] variable to hideIsNow, keeping the input order, the masking expression and every switch branch the same. I leave the converter's interface and binding order alone, because the bound values probably come from XAML multibindings that still need a look if anything there is renamed.

The colour converter reads the same three inputs under the same confusing names, so I rename it identically: the Grey600 early return keys on hideIsNow, and PrimaryDefault for Ongewijzigd keys on isNow. In the same spirit, LaatsteCijfer.ZetGelezen takes a parameter named isGelezen that actually sets IsNieuw and IsGewijzigd, so I rename it to isOngelezen without changing what it assigns. None of this should change behaviour. A test should pin the label truth table: NowLabel only when values[0] is true and values[2] is false, for Nieuw, Gewijzigd, Verplaatst and Ongewijzigd, and CancelledLabel for Vervallen whatever the flags. For colours, Grey600 whenever values[2] is true.